Three robustness problems show up on sites that are not plain English, or for shoppers without a saved cart. When the site language is not "en", every site start registers the Genoapay and Latitudepay payment methods again, so duplicates pile up. Looking up a payment method id for an unknown system name, or for a language with no rows, throws instead of returning an empty id. Asking for the payment configuration for a visitor who has no saved cart fails. Each start should register each method once per language, lookups should return an empty id when nothing matches, and a missing cart should count as a zero total.

The initialization module looks up the Genoapay and Latitudepay payment method rows using the current site language, `SiteContext.Current.LanguageName`. When it finds nothing, it creates a new row, but it hard-codes `LanguageId = "en"` on that row. On an English site this works. On a Swedish site, the lookup in "sv" never finds the "en" row it made last time, so every start adds another pair. The existing comment even states this mismatch without treating it as a problem.

The simplest fix is to stamp new rows with the same language used for the lookup, `SiteContext.Current.LanguageName`. The next start then finds them. I could instead always look up in "en" as well. That would change which language's methods a non-English site sees, and it would also break the sibling lookups in Utils, which query by the current language. Keeping lookup and insert symmetric is the smaller change. It does mean a site that starts once in "en" and once in "sv" ends up with a row per language. I think that is right, because each language's lookup needs to find its own row.

`Utils.GetPaymentMethodIdBySystemName` and the Genoapay-specific id lookup both take `dto.PaymentMethod.Rows[0]` and cast it. The null check after the cast suggests the intent was to return `Guid.Empty` when nothing matches. But indexing an empty row collection throws before the check is ever reached, so an unknown name, or a language with no rows, raises an exception. Taking `FirstOrDefault()` on the typed table gives a null for an empty result, and the existing null branch then returns `Guid.Empty` as intended. The comments on both methods need updating to match.

In the payment configuration extension, the cart path loads the cart for the current contact and calls `GetTotal` on it. `LoadCart` probably returns null for a contact with no saved cart, and that call then fails. I will treat a missing cart as a total of zero and cast the `Money` to decimal at that point, so that `TotalAmount` receives a plain decimal either way. With a zero total, the configuration should still resolve to Genoapay for the default market. I still need to confirm that the service handles a zero amount without rejecting it.

The tests should pin all three fixes down. First, run the initialization once in "en" and then twice with the language switched to "sv". Assert that both "en" and "sv" list exactly Genoapay and Latitudepay. Reset the language in a finally block so later tests are unaffected. Second, swap `CustomerContext.Current.CurrentContactId` to a fresh Guid that has no cart, request the configuration, assert it is named Genoapay, and restore the contact afterwards. Third, assert that an unknown system name gives `Guid.Empty`, and that `GetGenoapayPaymentMethodId` under a language with no rows, such as "fr", also gives `Guid.Empty` rather than throwing.